Every view that subscribes to the static event list has to write its own OnDestroy that unregisters each handler from each dispatcher, RedbuttonView included. This is repetitive and easy to get wrong. A destroyed listener should drop out of the list automatically, so events are never sent to dead objects.

Right now RedbuttonView's OnDestroy removes its MAKE_coffee handler from _TrainingButton, _ReactionCtr and _RedButtonCtr. The other views and AvatarMotionMarking each carry the same kind of hand-written list. Because the listener list is static, any pairing someone forgets to remove leaves a handler pointing at a destroyed object. I want one OnDestroy in EventDispatcher that walks eventListContainer backwards and drops every entry whose eHandler.Target is the object being destroyed. That covers handlers registered on any dispatcher, since they all share one container.

The per-class versions have to go. Unity calls the most-derived OnDestroy, so a private one in a subclass would hide the base method. I should confirm that AvatarMaster derives from EventDispatcher. The old `if (Get)` guard is no longer needed, because matching by target removes nothing if nothing was registered. One limit is that only method-group handlers match this way. A lambda's Target is its closure, so I should check that no listener subscribes through a lambda. A subclass that later needs its own OnDestroy must call the base one. A test should destroy a RedbuttonView, dispatch MAKE_coffee, and check that its handler no longer runs while other views' handlers still do.